In levels with locked tiles, a locked tile is sometimes placed right next to its own match. Matching other tiles then never frees it, so the level can get stuck. A locked tile should only ever border tiles from earlier pairs, so that clearing those pairs always unlocks it.

SetPaired marks a tile as IsLastOfNeighbors when every tile around it in the flat directions is already paired. The first tile of a pair is set paired before GetSecondTile runs. So when the second tile borders its own mate, the mate already counts as paired, and the second tile can be flagged "last of neighbors" even though one of those neighbours belongs to the same pair. Since the flag probably decides where locked tiles may go, a lock can end up next to the only tile that matches it.

I will pass the first tile into SetPaired as an optional mate and count it as not paired in the "all paired" check. If the mate is a neighbour, the flag becomes false. For the first tile the mate stays null, so nothing changes there. A tile with no neighbours still counts as last, as it does today. Fewer tiles will qualify, so a level may now get fewer locks, and an existing test that expects an exact count may need relaxing. A new test should build each level that has locked tiles several times. It should assert that every neighbour of a locked tile has a strictly earlier pair index (pairingIndex / 2).